Adding users to a token vault field accepts a form whose values are missing or malformed. For example, an empty mask list is treated as valid because the check only looks at whether each key is present. Such a request should be refused with the usual "all fields required" message, and the user should stay unassigned. A valid request should still succeed. The test should cover both cases.

The AddUsers action checks only that the expected keys exist in the form. An empty `allow_masks` value, or a non-numeric permission flag or `default_mask_id`, gets through and is forwarded as though it were valid. I will make the validation require that each comma-separated entry in `allow_masks` parses as an int, and that the allow flags and `default_mask_id` do too. Invalid input then falls into the existing error branch, which probably returns "所有欄位必填" for the current language. While I am in this code, the add path treats the API call's success as a failure, because the `IsSuccess` test is inverted. I need to fix that so a real failure returns the API's message.

In the test, I will build the form once as an array of tuples so it can be posted twice. The first post has an empty `allow_masks` and must return "所有欄位必填". The Permission page must still offer the new user as an `<option>`, which pins down that nothing was added. I then set the mask at index 8 and post again. That post must return "加入Fields成功", and the user must appear in ListUsers as before.